The TRTC wrapper classes in the Rain.Tencent namespace write defaults and disposed-state fallbacks as raw hex literals. The mix-user z-order is `0x00000001`, and the params role falls back to `0x00000014`, with only a comment to explain it. Readers can't easily tell what these values mean. I want the same values written readably, with the role fallback visibly being the anchor role, and no change in behaviour.

Today the mix-user reset sets `_trtcMixUser.zOrder` to `0x00000001`, and `ZOrder` returns that same literal when `_trtcMixUser` is null. A comment explains that the fallback matches the constructor default. The `streamType` assignment already uses `TRTCVideoStreamTypeBig`, but it carries a trailing `//0x00000000` comment that only repeats the raw value. `Role` falls back to `0x00000014` after Dispose, and its comment calls this a "fixed raw value". That hides what the value is. I believe `0x14` (20) is the value of `TRTCRoleType.TRTCRoleAnchor`. The new comment says the anchor role is the constructor default, but I should check that the constructor really sets the role to anchor. I also need to confirm the enum's underlying value is 20, so the cast produces the same int.

I'll write the z-order as plain `1`, since it is a numeric ordering and not a flag. I'll drop the redundant streamType comment. For the role, I'll return `(int)TRTCRoleType.TRTCRoleAnchor` rather than a decimal `20`, so the meaning stays tied to the enum. I'll also reword the comment. None of these changes should alter behaviour. A test should check that a disposed params object returns `(int)TRTCRoleType.TRTCRoleAnchor` from `Role`, and that `ZOrder` returns 1 both after the reset and after dispose.